The File menu on the exerciser screen does nothing today. Open, Save, Save As and Exit have no behaviour behind them. Open should let me pick an XML configuration and load it. Save should write the current configuration back. Save As should write it to a file I choose. Exit should ask whether to save first, with the option to cancel, and then end the session and close the application. Without this, a setup cannot be kept or restored from the exerciser screen.

The exerciser view's constructor sets DataContext to the PhoenixExerciserCollectionSetupModel that is passed in. The view has no code behind its File menu items, so clicking them does nothing. The model is gaining a ModuleSetup property, described as the piece that saves and reloads the whole configuration. The file-level operations therefore belong in the model, and the view only needs to gather user input. I plan to add a small private Model accessor that casts DataContext. Each Click handler then stays short. Open and Save As use the Microsoft.Win32 file dialogs with an "*.xml" filter, owned by Window.GetWindow(this), and call the model only when ShowDialog returns true. That way a cancelled dialog does nothing. Save calls the model directly.

Exit asks with STR_MSG_SAVE_CONFIG using Yes/No/Cancel. Cancel returns and does nothing. Yes saves and then continues. Both Yes and No close the session and then call Application.Current.Shutdown. Putting this on the menu handlers rather than adding commands keeps the dialogs and message boxes out of the model, which the tests build without WPF. The model's OpenConfiguration, SaveConfiguration, SaveConfigurationAs and CloseSession still need to exist and be checked. The casted Model assumes DataContext is never null, so a null model passed to the constructor would make these handlers throw. Tests should pin down the model methods, for example that Save As writes to the given path and Open reloads it. The dialog handlers themselves can't be exercised without WPF.